Across the record classes, the constructor and Init set XCurrent and XStatus to bare numbers (1 and 2). Nobody can tell what these mean without digging. The defaults should be expressed by name, so their intent is clear and they stay consistent if the codes ever shift.

Today this class's constructor and Init both fill in the standard bookkeeping fields. XTime comes from DateTime.Now, while XOwner and the read/write privileges come from MDGVar. XCurrent and XStatus are then hard-coded as 1 and 2. The same block is copied into many other record classes, so these magic numbers are spread everywhere. A reader can't tell that 1 means "current" and 2 means "active" without knowing the convention. I'll switch both assignments to the named values, MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields stay integers. I'm doing that rather than adding per-class constants, since it keeps one source of truth.

The change has to be applied uniformly to every class carrying this init block, not only here. The enum members probably hold 1 and 2, but I still need to confirm that. If they don't, stored records would silently get different codes. A test should construct a fresh object and call Init, then assert that XCurrent and XStatus still equal 1 and 2, so the refactor is pinned as value-preserving.